Several list-cell classes store `App.Settings.lastcompanyid` in a field named `userID`, then use it as the company segment of the item image URL. The name suggests a user identifier, which it is not, and that invites mistakes whenever someone touches the image path or adds a new cell type. A few other names mislead in the same way: a SKU kept in `itemID`, and a serial row called `moveItem`. Names should state what the values are. The pick cell also casts the picked quantity redundantly. Behaviour must stay exactly the same.

In the pick-item cell, the constructor copies `App.Settings.lastcompanyid` into a field called `userID`. `OnAppearing` then builds the image source as the web service URL plus "/customer/", that value, "/images/items/" and the image name. The value is a company id, and the URL segment is per customer company. So the field name misleads. Renaming the field to `companyId` is a pure rename. It is read once in the constructor and used only in the URL, so the built string stays the same. The same `userID` pattern appears in the other data-list cells (the receive-PO cell, the receive-without-PO cell, the image cell and another item cell), and I rename it in each one to keep them consistent.

I am fixing a few other local names while I am here. In the receive-without-PO cell, `itemID` holds `polvitemno` and is passed to SKU lookups. It is also part of the `updateLocationsInList` message key, so I rename it to `itemSku`. The message string it produces does not change, so subscribers and senders keep matching. In the serial row, `moveItem` becomes `serialItem`. I am leaving the hard casts and the `[0]` index alone. This is a rename only, not a behaviour change.

In the pick cell, `item.PickedQuantity` is cast to `(double)` in the label-formatting calls but passed uncast to `CheckPickedItemsLessThanQty`. That suggests the property is already a double, or converts to one implicitly, so I drop the casts. I still need to confirm which `QtyLabelAdjustment` and `AdjustQtyLabelAfterPicking` overloads get picked once the casts are gone, so that no other overload is chosen. A test should check that the image URL still contains the company id from settings and that the "picked/required" label text stays the same for a sample item.